The level flow state set has been reworked, and this gameplay code still compares against the old "quitting" state. The inactivity kick check and the per-round activity tracking must keep stopping once the level begins wrapping up, so players are never kicked while the level is being left.

Two spots here gate on `levelFlow.CurrentState < ELevelFlowState.Quitting`. The first guards the kick check. When `HasBeenConstrainedForTooLong()` fires there, the entrant gets kicked. The second guards the round-activity marker update on `LevelFlowElimination`. With the enum reorganised around a `Finishing` state, I'm moving both comparisons, and the comment above the kick check, to `Finishing`. Other callers make the same move: the player-flow, tutorial and lap UI code that used `Finished`, and the countdown code that used `AreaIntro`, which now uses `Intro`. So `Finishing` is probably now the marker for "the level is leaving".

I'm keeping the ordinal `<` comparison rather than listing explicit states. Both checks should stay correct for any pre-finish state, and this matches how the rest of the codebase reads `ELevelFlowState`. I still need to confirm two things in the enum. Every state that means leaving the level must rank at or after `Finishing`. And `Invalid` must sit where a `<` check treats it sensibly, since neither guard here excludes it the way `GetCountdownState` does. A test should pin down that no kick happens and the activity marker stays frozen once the state reaches `Finishing` or any later state. Both should still run during `Playing`.